Several worksheet operations misbehave in edge cases. In a workbook with more than 256 sheets, looking up a sheet by name returns the wrong sheet once positions pass 255. Moving a column to the left, for example `MoveColumn(1, 0)`, does not put the cells where asked. Inserting a row fails or misreads merged areas when those areas sit below rows that were never stored. All three should work like the simple cases: sheets are found by name at any position, columns move correctly in both directions, and merged areas survive row inserts. Column widths should also move with their columns when columns are inserted or removed.

Sheet lookup by name goes through `GetIndex`, which counts with a `byte` while walking `Worksheets`. After 255 the counter wraps. Any name found past that point returns a small, wrong position, so a call like `Remove("S257")` acts on the wrong sheet. The fix is to count with an `int`. The -1 return for a missing name stays as it is. To pin this down, the test inserts sheets up to S259, removes S257 by name, and checks that position 1 is still "One" and position 257 now holds "S258".

`MoveColumn` always increments `ColumnPosition` before calling `Insert`. For a move to the right, that puts the blank column just after the target, and the source index is unaffected. For a move to the left, the insert happens at or before the source. That pushes the source cells one column right, but `ColumnIndex` still points at the old, now wrong, column, so the `MoveCell` loop copies the wrong cells. The natural fix is to branch. If the target is at or right of the source, keep incrementing the position. Otherwise, insert at the position itself and bump `ColumnIndex`, since the insert shifted the source. I prefer this to a separate left-move routine because the rest of the method can stay as it is. The test moves columns 0 and 1 one way and then back, and checks that A2 and B2 return to their original values.

The merged-cell collection step reads `currentrows[RowIndex]`. That is a list position, and it matches the row index only when stored rows start at zero and have no gaps. A merged area at C20:D21 on a sheet that has only a few low rows stored breaks that assumption. Indexing through `Rows` by row index removes the dependence. The test merges C20:D21, sets a value, inserts row 0, and expects the value at D22.

I also want the tests to check that column widths follow `Columns.Insert` and come back after `Columns.Remove`, including a wider column further right. I still need to check whether the current insert and remove code already shifts widths or also needs a fix.